Trip expense settlements record an advance and the amount actually justified, but nothing reliably tells staff the difference. The employee may have to return part of the advance, or the company may owe the employee money. We want each settlement to show that signed difference rounded to cents, plus a formatted amount to return or to receive, and nothing when the two match. The commission-related tables (agent and company commissions, line commissions, incentives and company/branch exceptions) also need to persist and be queryable by company. Commission calculations and payment scheduling depend on both.

A trip settlement is created through the entity factory with an advance and a justified amount among its fields, plus a user, a type enumeration and its destinations. Today the model only stores those raw figures. Any screen or report that wants to know who owes whom has to subtract and format the values itself. I want the settlement entity to expose that result directly so it is computed the same way everywhere.

The signed difference is justified minus advance, rounded to two decimals. A negative value means the employee returns money. A positive value means the employee receives it. Two string properties present those cases as currency, and each is empty when its case does not apply. When the amounts match, both strings are empty and the difference is zero. Formatting follows the current culture, so under es-ES an amount of 20 renders as "20,00 €". Keeping the numeric difference separate from the display strings lets callers sort or total on the number without parsing text.

Rounding is the subtle edge. An advance of 100 against 130.125 justified gives exactly 30.125, which a binary double can represent. The default Math.Round uses banker's rounding and would give 30.12. The expected business answer is 30.13, so I round away from zero explicitly. The test should pin this case, along with a clean negative (80 justified) and an exact match (100).

Culture is the other trap. The test machine's culture is unknown, so the test switches the current thread to es-ES, asserts the strings, and restores the previous culture in a Finally block. Otherwise it would leak into other tests running on that thread. Because these properties probably live in a partial class next to the generated entity, they have to be ignored by the mapping, or at least not be mapped columns. I still need to check how the model handles non-persisted properties.

The second need is the commission tables: comisionesagentes, comisionescompanias, comisionlineacompania, incentivos and excepcionesciasramos. Each hangs off companias, and most also reference ramos or agentes. Some of these may already exist in the database without being in the entity model, or may lack navigation properties. I still need to check the model and the schema, and add entity sets, associations and the collection from companias to its exceptions wherever they are missing. Limite and ComisionMayorLimiteCartera are nullable in the schema, so the test reads them through Value.

The tests save everything in one context and then read it back in a fresh context, so nothing is served from the cache. For settlements, the test creates three records, checks the destination is still attached, and then asserts the difference and both strings for each record in id order. For the commission tables, the test creates one company, branch and agent and adds one row to each table. It then confirms each row is found by company id, that values like the line plan and the remittance days survive, and that navigation properties resolve to the same branch and agent. That should catch a wrong foreign key or a missing association.